The test helpers can click a grid cell or select a row, but they cannot click a column header. That leaves sorting the layer list untested. A test needs to click headers the way a user would, through the grid's own mouse handling, so it can check the sort order and that the order is kept for the next run.

The helpers already drive the DataGrid by calling its protected OnMouseDown and OnMouseUp through Call, with a MouseEventArgs built at a point. ClickCell does this for a cell, and Select builds on it. Nothing produces a point on a column header. I want header clicks to go through the same handlers as the other clicks, so the grid runs its real sort path. Setting a sort on the bound list directly would skip that path.

To find the header point, I take the bounds of the first row's cell in the wanted column from GetCellBounds. I use its horizontal middle and start one pixel above its top. Then I walk y upward until HitTest reports ColumnHeader, which allows for a caption or header of any height. The loop stops at y > 0, so if no header is found it clicks near the top edge, and the test will fail there. This assumes the grid has at least one row. The test should click the Name header, which sorts it descending, then IsOn, then Name again, and check the row order at each step and after reopening the dialog.